The content count methods on the provider give wrong answers. With no filter, an item that has several meta-data keys is counted once per key. An item with a tag is counted once per matching meta-data row. Asking for a tag ID that does not exist makes the call fail instead of returning zero. The tagged counts also do not match tagged items correctly. Counts drive paging and totals in the UI, so each should be the number of distinct content items. In the culture upgrade step, the meta-data reader should also be released even when reading fails.

The zero-or-one-filter branch of the plain count runs a single `LoadQuery` and returns `query.Count`. That number is meta-data rows, not content items. With no filter, every key of an item produces its own row, so an item with a title, an author and a date is counted three times. With one filter, an item can still match on more than one row. What callers mean by this method is the number of items, so the rows have to be collapsed by `ContentID`.

`SelectCountSlow` has the same fault in its one-filter tagged branch. It bumps an `int` every time a meta-data row's content is among the tag's items, so duplicates come through there as well. I'll collect `md.ContentID` into a `Hashtable` and return its `Count`, which is the same idea the multi-filter branch already uses with its `collection`. I'll do the same in the untagged branch. Using a keyed table keeps both counts consistent with each other and with that existing pattern.

There is a second problem in the tagged path. The loop over `tag.TaggedContent` treats each element as `IContent` and compares `content.ID`. The collection probably holds tag-to-content link records, not content objects. That would make the cast fail, or make the ID compared the link's own ID rather than the content's. I'll iterate it as `TaggedContent` and compare `ContentID` against `md.ContentID`, in both the multi-filter loop and the single-filter loop. I still need to confirm that `TaggedContent` exposes `ContentID` as the tagged item's ID.

The method's own comment says an unknown tag ID leaves `tag` null. Every branch then reads `tag.TaggedContent`, so an unknown ID ends in a null dereference. A tag that doesn't exist has no content, so returning 0 right after `GetTag` is the honest answer. That beats throwing, and it beats falling back to an untagged count, which would be misleading. The comment should say this instead of merely describing the null.

Separately, in the culture migration, `reader2` from `command.ExecuteReader()` is only closed after the loop. If `CultureInfo.GetCultureInfo` throws on an odd suffix, or any read fails, the reader stays open on the connection. Subsequent commands on that connection would then likely fail too. Wrapping it in `using` releases it on every path. I'll leave the body of the loop unchanged: keys with exactly one colon, a non-default culture, and a parent that isn't the default culture. The explicit `Close()` can stay inside the block and is harmless.

Tests should pin down the following:
- An item with several meta-data keys and no filter contributes one to the count.
- With one filter that matches two rows of the same item, the count is still one, both tagged and untagged.
- With a tag that exists, only items actually linked to it are counted. This exercises the `ContentID` comparison.
- A random tag ID yields 0 rather than an exception.

The reader change is hard to test directly. A test that runs the upgrade twice on the same connection would at least show the reader does not block later commands.